The move-generation code in the Elite piece, and its Warlord and base-piece counterparts, uses vague names such as capList1, capList2, depth, hash and emptypiece. These names hide what the lists and loop variables actually hold. That makes the capture and overtake logic hard to follow and easy to break. I want clearer, descriptive names with no change in game behaviour.

In Elite, after the moves dictionary is built, the code collects every move that has a Cap2 and a key above 99. It stores the full key in capList1 and key % 100 in capList2. It then counts how often each distinct reduced key occurs. When addMove stays false and the reduced key is not already in moves, it copies the move found at the matching full key, sets Choose to false, and adds it under the reduced key. The two lists run in parallel. One holds the composite choice-move keys, the other the plain capture-destination keys, but the names 1 and 2 say neither of these things.

I am renaming them choiceKeys and captureKeys. Their order and contents stay the same, and the IndexOf pairing between them still matches. In Warlord and the base piece I am also renaming the direction tuple to dirX/dirY and the loop counter to distance, because "depth" was used for both. In Warlord, emptypiece and replace become cap1 and cap2 to match the Move constructor fields, and hash becomes moveKey because it is a composed key, not a hash. This is a pure rename, so I only need to check that every use within each scope is updated. Existing move-generation tests, if the project has any, should pass unchanged.